The advanced math instruction classes (Root, Subtraction, Multiplication, Sum and others) still identify their coil type through the old EnumCoilTypes values and their operand display formats through the old DisplayType values. The project has moved to a shared set of coil-type and monitor-type constants. These instructions should use that shared set so that the editor, compiler and monitor all agree on the same identifiers.

Right now Root sets coilType to (int)EnumCoilTypes.SQRT in both constructors. Its display-type switch returns DisplayType.DEC_W, DEC_D or FLOAT, depending on whether the data type is W, D or F. Subtraction, Multiplication and the Sum class do the same thing with SUB, MUL and SUM, and with the DEC_*_C and DEC_*_C2 variants for timer/counter current and preset values. These are the old identifiers. Other parts of the codebase now key on the constants in WindLDR.Globals.Constants, and the old and new integer values probably do not line up. I want to switch to the names the rest of the code expects, not add a mapping layer. I am not keeping a translation between the two sets.

For Root, the mapping is SQRT to CoilTypes.Root, DEC_W to MonitorTypes.USDec2Byte, DEC_D to USDec4Byte, and FLOAT to Float4Byte. So W is read as unsigned 2-byte and D as unsigned 4-byte, which matches the old DEC_* meaning. The default branch and the data-type switching stay as they are. Each file needs the WindLDR.Globals.Constants using directive. Sibling instruction classes that still use the old enums need the same treatment, and whether EnumCoilTypes can be retired afterwards still needs a look. A test should check that a new Root reports CoilTypes.Root, and that each data type returns the expected MonitorTypes value. Mnemonic lookup in RetrieveMnemonicSymbolNameInfo should still resolve, since it runs after coilType is set.